The linear acceleration in the vehicle player motion no longer holds a plain Vector3, but it still has to go over the wire. Serialization must keep producing and reading exactly the same bytes, in the same field order, so existing peers and recorded data stay compatible.

Today `Serialize` and `Deserialize` call `Serialize`/`Deserialize` directly on `_linearAcceleration`, which assumes the field is a `Vector3` with the usual read/write helpers. Now that the field's type is changing (the declaration lives elsewhere), those calls either stop compiling or would bind to a different wire layout. I don't want to give the new type its own serialization, because that risks the payload drifting away from the `Vector3` encoding the reader expects. Instead I convert to `Vector3` when writing and write that. When reading, I read into a local `Vector3` and then assign it to the field. Calling `Deserialize` on a cast expression would only fill a temporary copy and drop the value, so the local is needed. This relies on conversions in both directions, which I probably still need to confirm on the new type.

The order stays the same: lite motion, then linear acceleration, then mechanisms, then input control. Angular acceleration stays off the wire, as the existing comment says. A test should round-trip a motion value through both methods. It should also check that the bytes written for the acceleration match what writing the same plain `Vector3` produces, so any precision loss or layout change shows up.